The GetPrices signature names its dictionary key parts itemId and unitId, but the key is really the item code paired with a forced price list. Callers reading the key should see accurate names so that lookups by price list are not mistaken for unit lookups.

GetPrices returns a dictionary whose key is a two-part tuple. The interface currently names those parts itemId and unitId. What the key really holds is an item code and a forced price list, so the names mislead anyone who reads key.unitId or builds a key by hand. Tuple element names do not change the runtime type, so the fix is just to rename them to ItemCode and ForcedPriceList. I use PascalCase, which fits the named tuples being introduced elsewhere, such as (bool Success, string Message). Changing the key type or adding a wrapper record would be heavier than a naming problem needs.

C# requires an implementing method to use the same tuple element names as its interface, so the implementation of GetPrices has to match. Any caller that reads .itemId or .unitId has to switch to the new names. Callers that deconstruct the key or use Item1 and Item2 are unaffected. The summary comment still talks about item and unit, and it probably needs a look too. A test should build a key from an item code and a price list and check that the lookup returns the expected price entry.